Several shared enums use the vague member name None: the sentinel in ResourceType and the empty cell in KingdomCellObjectType. Generator is similarly unclear. These values should get distinct, descriptive names. Behaviour must not change, so zero-resource lists still leave out the sentinel resource.

ZeroResources builds a fresh ResourcesAmount on every call. It enumerates every ResourceType value, drops ResourceType.None with Except, and maps each remaining value to a ResourceWithAmount with Amount 0, so callers can change the list freely. Once ResourceType.None becomes UnknownResource, this filter has to name the new member or the file stops compiling. The doc comment names the excluded member too, so it changes with it. I keep the Except-by-member approach rather than filtering on a numeric value, because the member name states the intent and I don't want to rely on a particular underlying number.

The same exclusion appears in the sibling resource-info builder and in the array of valid resource types, so those need the same rename. KingdomCellObjectType's None and Generator get renamed alongside this, and code that compares _ObjectType against them has to follow. I still need to search for anything that stores or parses these enum names as strings, since a renamed member would break that. A test should check three things: ZeroResources has exactly one zero-amount entry per ResourceType except UnknownResource, it never contains UnknownResource, and each call returns a separate list.